Several names in the view model code say something other than what they hold, and that makes the navigation and factory code harder to follow than it should be. The static field the item view model uses for Previous/Next and the stepping loop is called as if it were a count, but it holds the position of the selected entry in Items. The two view model factories call their prefix an assembly name, but it is the namespace that is joined to the class name. I want the names to match what the values mean, with no change in behaviour.

In the item view model, the static field ItemCount is set from Items.IndexOf(SelectedItem) in the Previous handler, the Next handler and the loop that steps through entries. It is then used as an index: Items[ItemCount - 1] or Items[ItemCount + 1] pick the neighbouring entry, and the checks ItemCount - 1 == 0 and ItemCount + 1 == Items.Count - 1 decide when to disable the buttons. Nothing in these handlers treats it as a count. Reading ItemCount + 1 != Items.Count makes it look like two counts are compared, when it is really an index bound check. ItemIndex says what the value is. The field is static and shared by every instance, as its summary says. The summary already calls it an index, so it only needs the new name.

The same kind of mismatch is in ViewModelFactory and PopupViewModelFactory. Their constant _viewModelAssemblyName holds "Reason.ViewModel" or "Reason.ViewModel.Popup". It is formatted as "{0}.{1}" with the class name and passed to Type.GetType. That is a namespace prefix, not an assembly name. The popup factory's own comment says the lookup is not assembly-qualified and searches only this assembly and mscorlib, so the current name points the wrong way. I'll rename both constants to _viewModelNamespace and keep their values. I'm fixing the names in all three files together so the cleanup is consistent, rather than leaving some misleading names in place.

This is a rename only. I'm keeping every comparison, offset and assignment as it is. The comments next to these blocks describe how Previous, Next and the stepping loop behave. Whether any of that behaviour should change is a separate question with its own review, so I won't mix it into this cleanup. I do have to update the comments that mention ItemCount by name so they don't point to a field that no longer exists. Every other use of the field in the file has to change too. The compiler will catch any I miss, since the old name will no longer resolve. The field and the constants are private or internal to their classes, so outside code is probably unaffected. I'll still check for string-based references such as reflection or bindings, though a static field is an unlikely binding target.

Since behaviour should stay the same, the useful tests are on navigation at the boundaries. On the first, second-to-last and last entry, Previous and Next should select the same item and set IsEnabledPreviousButton and IsEnabledNextButton exactly as before. For the factories, resolving a known view model name should still produce the same type, and an unknown name should still throw from CreateInstance rather than return null.